In grids of repeated rows, blanking duplicate cells for "Visit Count", "Action" and "Total Visit Count" depends on which view is open. Today that choice keys off a sort-name setting that is never kept in step with the page the user actually picked. So on the "Visited By", "Visited Date", "Item URL" and "Item Title" views, counts repeat or drop out wrongly. The grid should follow the selected page.

When a row's first column matches the row above, the grid-filling code in GridDisplayFunctions2 decides whether to keep some cells anyway. It compares AppPaths.DatabaseHelper.SortName against "Visited By"/"Visited Date" and "Item URL"/"Item Title". For the first pair it keeps "Visit Count" and "Action". For the second it keeps "Total Visit Count". In both cases the value is kept only when "Item URL" differs from the previous row. SortName is a bare shared field, and I need to check whether anything assigns it in step with the page choice. SelectedPageName is the shared value that tracks which page is chosen, so both comparisons should read it instead. The strings and the Item URL checks stay as they are.

With this switch nothing uses SortName any more, so I'll remove that field from the AppPaths class. While I'm there I'm also cleaning up two other members. CurrentReportName gives way to ReportName in the grid form's checks. The rsAjUZ field becomes a read-only property that returns ReportGlobals.FirstLogDate. A search for other users of these names is still needed. A test should set SelectedPageName to each of the four page names and confirm the right columns are filled only where "Item URL" changes. It should also check that other page names leave those cells empty on repeated first-column rows.